Several pages in the web UI work in the browser, but the end-to-end tests never exercise them. At least one is broken: after cloning a configuration from its page, the page the user is sent to is not the new configuration's wizard. We want coverage for these paths: cloning a project or configuration (the copies keep their stages and variables), the CCTray feed's link back to a configuration, the dashboard's Queue build link, the configuration page's recent builds, and the project security page's list of build permissions. Regressions on these pages should fail a test instead of reaching users.

The web tests cover several paths already. They create a project and configuration, check the configuration's link on the project page, and queue a build, then follow it to its page, log and history. The screens people reach from those pages are not covered. Nothing checks that the CCTray feed points back at a usable page, that the Queue build link on the dashboard works, or that cloning carries anything over. The clone path has a real fault. The configuration clone action answers with configPageUrl built by passing configSlug to Url.Action for configwizard's start. That route probably expects `id`, so the URL comes out wrong. The fix is to pass `id = newConfig.Name`. The project clone answer, projectSlug, still needs a look to confirm it opens the right page.

I want the clone test to go through the pages the way the browser script does, not by calling the controller actions directly. It should read the Clone Project link from the project page by its cloneProject class, and the configuration's link by its cloneConfiguration class. It posts newProjectName or newConfigurationName to that link and opens the URL that comes back. Then it checks that the page carries the new name ("Copied" or "Nightly") as a field value. Scraping the hrefs means a renamed route or a broken link fails the test. Hardcoding the URLs would hide that.

What matters in a clone is what it carries over, so the source needs content first. I give it a stage with SaveStage. I add a variable by taking the new-variable form and filling configVar.Name with "Target". Then, for both the cloned project's Main and the cloned configuration Nightly, I check two things. The stages page's data-load endpoint must return a stage named "Build", and the variables page must list Target. The stages come in by Ajax, so I follow the data-load attribute instead of looking at the page HTML.

For CCTray, I pull the webUrl of the "Listed :: Nightly" project from /ci/cctray. It must start with the test server's BaseUrl followed by a slash, because a monitor outside the server needs an absolute address on the web's own host. Opening that path must reach the configuration page, which I recognise by its queue-build id. On the same test I check that the project security wizard lists the Builds permissions CheckRepositories and SkipConditions. That is the only part of the security page I pin down.

The queued-build test already produces build #1 of Release. It now also checks that the configuration's view page links to that build, not only its history page. It then takes the dashboard's Queue build link under /queued/ci and follows it with a plain GET. The href is HTML-encoded in the page, probably because of an ampersand in a query string, so I decode it with WebUtility.HtmlDecode first. The response should land on the new build's page titled "Release #2 (1.0.2)". The project was created with the default version format 1.0.$Build.Number$, so the second build shows as 1.0.2. That confirms the link queues with the defaults and redirects.

Elsewhere, CreateProject gains optional versionFormat and nextBuildNumber parameters. Their defaults match what it sent before, so existing callers behave the same. The event-handler test uses them to check a build number in the hook path. This file needs System.Collections.Generic, System.Linq, System.Net and System.Text.RegularExpressions for the pair rewriting, URL decoding and href scraping.